The callback handlers in the Service_hook component are cluttered with throwaway local variables. A parsed string goes into a local that is used once, and OpenInfo keeps two generically named GameObject locals just to reach the Information panel. This makes short handlers harder to read and leaves names like `flag` and `gameObject2` that say nothing about intent. I want these handlers tidied so each reads as what it does, with clearer naming where a local is still useful. Behaviour must stay exactly the same, because the platform callbacks and the GlobalValue settings depend on it.

Several handlers follow the same pattern. GetOpenCallback, GetVideoCallback and GetCmCallback parse the incoming string with bool.Parse into a local called `flag` and then test it once. GetValueOfVideoCallback, GetValueOfCommentCallback, GetShowAdsLevel and GetUIType parse with int.Parse into a local and then assign it to a GlobalValue field (VideoAppear, CommentAppear, GetShowAdsLevel, UITpyeAppear). OpenInfo finds "Canvas", stores it, looks up its "Information" child's gameObject into `gameObject2`, and activates it if it is not null. Apart from `gameObject2`, none of these locals is read more than once, so they add lines without adding meaning.

My plan is to inline the parse calls straight into the condition or the assignment. For OpenInfo, I will chain the Canvas lookup into the child lookup and keep a single local named `information`, because that value is used twice (the null check and SetActive). I am keeping the field name UITpyeAppear as it is. It is a public static that other code probably reads, so renaming it belongs to a separate task.

Inlining must not change evaluation order or exceptions. In GetOpenCallback, bool.Parse still runs before GameObject.Find("ADS"), and && still short-circuits, so a "false" string still skips the Find. A string that is not a valid bool or int still throws from Parse at the same point, before any GlobalValue field is written. In OpenInfo, the lookups happen in the same order and fail the same way if Canvas or Information is missing, so the outcome is unchanged there too. Nothing else in the file needs to change. The same kind of unused-local cleanup is going on in a few other scripts, so I am keeping this consistent with that.

Because this is meant to be a no-op, tests should pin the existing behaviour. Passing "true" to GetOpenCallback with an ADS object present sends ShowRewarded with "500coins", and "false" sends nothing. The video and Cm callbacks take their branches only on "true". Each int handler stores the parsed value in its GlobalValue field, and bad input still throws. OpenInfo activates the Information object under Canvas.